The HSMS message handlers, such as the S2F33/S2F34 code, cast the encoder's output length to int before putting it in the message length, even though it already is an int. The noise hides intent, and this cleanup should leave sending behaviour unchanged.

Today each handler calls an encoder such as DSH_EncodeS2F33 or DSH_EncodeS2F34, which reports the encoded size through outlen. The handler then copies outlen into smsg.length or smsg_send.length with an explicit (int) cast and sends via D_SendRequest or D_SendResponse. In the S16F20 handler, outlen is declared as int 0, so there the cast does nothing. I expect the same in this file's S2F33 and S2F34 paths, but I need to check each declaration before dropping the cast. If any outlen is a uint or a long, a plain assignment would stop compiling, and then the cast is doing real work.

I am only removing the casts. I am not changing the type of the length field or the encoder signatures, because that would reach into the interop declarations for no gain. The same pattern appears in the S7, S15 and S16 handlers and probably in others, so I want to update them all together for consistency. No logic changes. A clean build, plus a check that each sent message still carries the length the encoder reports, is enough to pin this down.